When a level is test-played from the editor, its switches do nothing. A toggle pressed by the player never moves the gate it points at, and any other object that targets another object stays unconnected. The same level loaded normally from content works as expected. Editor test play should behave like the real game, with toggles reacting to whatever presses them and targeted objects wired to their targets. Otherwise levels that rely on switches cannot be checked in the editor, and a designer cannot tell whether a puzzle actually works. Speech text need not appear on this path.

Level has two constructors. The file-based one loads tiles and then, still inside its own body, loops over gameObjects. That loop resolves each object's TargetIDs into object references, collects the objects that can press switches as activators, and calls InitActivators on every Toggle. The constructor that takes a LevelData already in memory, which the editor uses for test play, does none of this. It loads tiles, sets up the camera, creates the level bounds, updates the model matrices and creates the Hud. Its doc comment says outright that toggles and targeted objects are not wired up. So in an editor test a Toggle has no activators and no Target list, and its gate never moves.

The fix is to move the linking loop out of the file constructor into a private LinkObjects method and call it from both constructors, before the Hud is built as before. I could copy the loop into the second constructor instead, but two copies would drift apart the next time linking rules change. Reloading the data through the file path is not an option, because the editor's level exists only in memory. The speech-text creation stays out of the data constructor, so I'll narrow its comment to mention only that. In the data constructor I'll call LinkObjects after modelManager.UpdateMatrices, once every tile has been loaded and gameObjects is complete. Target IDs then resolve against the full object list, not a partial one. The file constructor's order stays the same: bounds, then linking, then Hud.

A test should open an editor level that contains switches, start test play, and wait until the level is in game. It then takes the first Toggle and the ClosingGate in its Target. It moves the player's splitter onto the toggle and waits until the gate has moved clearly away from its start position. This checks both that the targets were resolved and that the activators were handed over.

The test fixture also needs its own data folder. Test runs then don't touch the player's saved progress, and the folder is cleaned up on dispose. The tutorial goal test should stop relying on timed jumps. It can place the splitter just short of the goal and roll it in, which makes it less flaky.